The enemy smoke test spawns an aimer, bee, rammer and chaser, but it never exercises the patrolling enemy. A patrol that fails to move, or breaks while the other enemies run alongside it, would go unnoticed. The test should also cover patrol movement.

The enemy test builds a level and spawns an Aimer at (5,0,0), a Bee at (-5,0,0), a Rammer at (0,-30,0) and a Chaser at (0,-5,0), each with 10 health, plus the ship. After the scene runs it asserts that each enemy behaved: the aimer drifted left, the bee drifted right, the rammer stayed at y -30 within 3 decimal places, the chaser rose, and the ship lost health. Patrol has no coverage here. The simplest fix is to spawn one in the same scene with Body<Patrol>, rather than writing a separate test that would repeat BuildLevel.

I place it at (8,-8,0). It doesn't need to collide with anything. The spot probably keeps it away from the other bodies, though I should check that it doesn't overlap them or the level geometry. I don't know which direction it will patrol, so I only assert that its position has changed from the spawn point. That pins down "it moves" without tying the test to a particular route or speed. Patrol may need references such as waypoints or a bullet prefab, like aimer and chaser do. That still needs a look.